The patch installer does not pick up component patch handling. It is declared as an extension, but it is not a usable patch install handler plugin, so a patch installer probably never gets a processor for component actions. A patch installer should register processors for both patched files and patched components, so that component patches actually get applied.

PatchComponentHandler has the extension attribute with its GUID, but it is a plain class. It does not derive from DefaultExtention and does not implement PatchInstallHandlerPlugin. Whatever fills PatchInstaller.Handlers probably only takes extensions of that plugin type, so the component handler is skipped. Its processor key, PatchComponentAction, then has nothing under it. The fix I want is to give it the same base class and interface that the file handler probably already uses. I would rather do that than hard-code the processor into PatchInstaller, so that discovery stays uniform. I still need to check that the class meets the interface's members and has the constructor the loader expects.

A test should build a throwaway package with TestPackages.Make in a temp file. It should construct PatchInstaller and assert that Handlers maps PatchFileAction to a PatchFileProcessor and PatchComponentAction to a PatchComponentProcessor. Checking the file handler too guards against a regression there. Cleanup must close the package and delete the temp file in a finally block.